Every SqlCommand in the consol data-handler classes has its command timeout hardcoded to 100 seconds. Slow queries against large consol tables can hit that limit, and changing it means editing each class. The timeout should come from one shared database setting, so it can be tuned in one place.

Right now each data-handler method builds a SqlCommand, sets CommandType to Text, and assigns CommandTimeout = 100 before calling ExecuteReader or ExecuteNonQuery. In this file that happens in both the single-row read (if dReader.Read()) and the multi-row loop (while dReader.Read()). The same literal appears across the staff, rent and file handlers and the other ConsolDataHandles classes, including the ExecuteNonQuery paths. Because the value is copied into every handler, nobody can raise or lower it without touching dozens of spots, and the handlers can easily drift apart.

DBSetting already sits beside the connection handling, so I'll point every assignment at DBSetting.nWaitime. I won't add a per-class constant or a helper that builds commands, since that would be a much bigger refactor. The odd name is unclear, but I'll keep it because other code probably already uses it. I still need to check that nWaitime is an int in seconds and that its default is sensible, because zero would mean no timeout at all. The other handler files need the same edit. A test should confirm that the commands pick up the configured value.